The application controller no longer builds against the shared application enums. Their job status and bridge type members now have new names, and this file still uses the old ones. The statuses it sets after saving, creating, opening, running and applying a composition have to map onto the new names with the same meaning, and so do the bridge kinds it records in the workspace. Separately, the install folder is found by searching the assembly path for a hard-coded backslash. It should be found with the platform's own directory separator.

Right now the controller passes the old job-status names to UpdateUIVariables: UNINIT for a new document and for the reset before an open, INITIALIZED after saving to a new file, after a failed-results open and on an APPLY exit from the composition dialog, and DONE after a successful run or an open whose results are current. After a save it also writes Workspace.Bridge_Type from the active bridge's runtime type, using ROAD, RAIL, FOOTBRIDGE and NAN. The shared enum in TP_Common's AppTypes now uses different names, so none of these references resolve. The composition binding elsewhere is being moved from Rail_Bridge, Road_Bridge and Foot_Bridge to Rail, Road and Foot, which confirms the new bridge names.

The mapping has to keep the meaning, not just compile. UNINIT becomes None, because a fresh or not-yet-loaded document has no status. INITIALIZED becomes ModelUpdated. Every place that sets it is one where the model changed and the results are stale: a save clears ResultsAreCurrent, a composition apply edits the model, and an open without current results needs a rerun. DONE becomes RunCompleted, at the run-success branch and in the open ternary. For the bridge type, AM_RoadBridge maps to Road, AM_RailBridge to Rail, AM_FootBridge to Foot, and the fallback NAN to Empty. I could add aliases to the enum to avoid touching call sites, but that keeps two names for one value in shared code. Renaming the uses keeps everything on a single vocabulary.

The install-folder lookup is a separate, small fix in the same file. It calls LastIndexOf("\\") on Assembly.Location. That only works where the separator is a backslash, and the string overload also compares by culture. Searching for System.IO.Path.DirectorySeparatorChar instead uses the char overload, which compares ordinally and follows the platform. On Windows the separator is still a backslash, so the result there does not change. The comment should speak of the last separator rather than a backslash. The Substring call that follows stays as it is. If no separator were found, LastIndexOf would return -1 and Substring would throw. That case needs a look, but this task leaves it alone.

Other places need checking too. Any other code in the project that still names the old JobStatus or BridgeType members will break the same way, and the binding file is already being updated. Whatever inside UpdateUIVariables switches on the status probably needs the same renames. Anything that stores these values by name, such as settings or serialized documents, needs checking, because an enum saved as a string under the old name would no longer parse. The related changes also move some casts from Document to BowStringDocument and change the cross-beam kind comparison, so the build should be checked as a whole.

To test it, I would check four things. NewDocument leaves the UI at None. OpenDocument sets None before loading, then RunCompleted when the loaded document has ResultsAreCurrent true and ModelUpdated when it is false. A successful run sets RunCompleted and clears nothing. Saving to a new file sets ModelUpdated and writes Bridge_Type correctly for a road, a rail and a foot bridge, and Empty for anything else.

For the path, a test should confirm that the folder derived from Assembly.Location ends without a trailing separator and matches the assembly's directory. On Windows the result should be the same as before.